The force-range view model for a channel has three faults. Before the mouse moves over the plot, viewing mode shows a value of zero. A channel whose value list is empty makes reading the last value fail. Disposing the view model leaves it subscribed to shared and session-data events. The wanted behaviour: no value is shown until there is one, empty channels are handled quietly, and a disposed view model stops receiving events.

At present `_lastKnownValue` starts at zero, so viewing mode shows 0 before any mouse movement over the plot, and the user cannot tell that from a real reading. I will start it at `double.NaN` so the view can show no value instead. In the live-value path I check `cv != null && cv.Values != null` and then call `Values.Last()`. On an empty list `Last()` throws `InvalidOperationException`. The catch mentioned in the nearby comment is described as swallowing `ArgumentOutOfRangeException`, so it probably does not cover this case. Adding a `Count > 0` check is simpler than widening the catch, and it keeps exceptions out of the normal flow.

In the dispose path I only unhook `_td.PropertyChanged` and the plot's mouse handler. `Shared.Instance()` is a singleton, so its handler keeps the view model alive and keeps firing after disposal. I also unhook `shared_PropertyChanged`, and `sessionData_PropertyChanged` from `_ssd` when `_ssd` is not null, because it may never have been set. Tests should check three things: viewing mode shows nothing before the first mouse move, an empty channel leaves the value alone without throwing, and after dispose no handler runs on shared or session-data changes.